Uploads from the mobile app can be stored half-done. If one order item, visit, justification or table row fails, the rows before it are often kept, and the service may still answer "true". Replacing a table can also empty it and then fail partway. A visits payload that ends with the separator crashes instead of being accepted. Reading client rows with empty (NULL) fields fails too. Each upload should be all-or-nothing, with "false" reported whenever any part fails, and NULL fields should come back as empty text.

Today every upload loop overwrites `result` on each pass. In the visits and justifications handlers only the last row's outcome is returned, so an earlier failure is hidden whenever a later row succeeds. The orders handler already wraps its work in a `TransactionScope`, but it calls `scope.Complete()` without checking anything. A failed order header or item is therefore committed along with everything else. The item loop breaks out on a failed item, but nothing stops the outer loop over orders, and if `insertPedidos` returns no id the items are still attempted against an empty `CodNPed`.

In each loop I will break as soon as a row fails. For orders I will fold `result` into the item loop's condition so items are skipped when the header fails, and I will call `scope.Complete()` only when `result` is still true. The generic table-replace method calls `deleteTable` and then `metodoSetValue` row by row, so a bad row today leaves the table emptied or partly refilled. I will put the delete and the inserts inside one `TransactionScope` and complete it only on success, so the table keeps its previous contents. Rolling back like this is simpler than trying to delete what was inserted, and the transaction already exists in the orders path.

The visits parser splits on `separador` with `StringSplitOptions.None`. A payload ending in the separator therefore produces a trailing empty entry. That entry splits on tab into a single field, so the `while (textSplit.Count < 5)` loop reads `listTextSplit[i + 1]` past the end and throws. I will switch to `RemoveEmptyEntries` and bound the loop with `i + 1 < listTextSplit.Count`. A short fragment at the very end is then passed on as it is rather than crashing. `insertVisits` will probably reject it and return false, which the new break reports correctly. Dropping empty entries in the middle of the payload is acceptable because they carry no data.

The two readers that build ten tab-separated columns use `GetString(1..9)`. That throws on a NULL column. Changing to `GetValue(n).ToString()` turns DBNull into an empty string and keeps the output format the same. I am leaving the first column's `GetDateTime` handling as it is.

Another part of the code base has to follow. `DataConsistency.insertLog` is called inside these handlers, so once they run under a transaction a rollback would also erase the log of the failed upload. Its write needs to be suppressed from the ambient transaction. The two-step delete of old orders and their items also belongs in one scope, so items are not removed while their orders stay. The doc comment on `insertItensPedidos` currently says a failed item does not stop the order, and it needs updating to match.

Tests should pin down several cases. A failing `SetClient` row must return "false" and leave the earlier client rows readable unchanged. A visits payload with a trailing separator must return "true". A bad visit followed by a good one must return "false", and the same holds for a malformed justification before a valid one. A bad order line or a bad item must leave both `PEDIDOS` and `ITENS_PEDIDOS` empty. Client rows seeded with NULL contact and address fields must come back as empty fields rather than an error.